After a query, the material screens do not say how many records were found, and some grids (this electroslag material screen among them) lack the trailing totals row that others show. Each query should report "查询获得[N]条…信息" with the real record count, and the grids should be consistent.

Today the electroslag materials query fills the grid with exactly the matching rows: three unfiltered, one when filtered to Cr12MoV. It leaves no count in EFMsgInfo. Other screens already end their grid with what is probably a totals row, so EFUserRows there is one more than the record count. Once this screen gains that row too, EFUserRows no longer equals the number of materials. The count has to come from the query result, not the grid, and go into the message.

The tests should check the message text for the count and expect one extra grid row, so 2 rows after filtering and 4 after F6. The F6 test needs a data row to tick. I'm changing it to click row 3, which probably relies on that row still being a material and not the totals row, so this needs a check. The message should also appear on zero-result queries, as on the other forms.